The game's UI tests carry scenario codes at the front of their method names, such as D1_, D10_, E3_, B2_ and even B3_B4_. The comment above each test usually names its scenario already (for example "D10:" or "D8:"), so the code is repeated. It also makes test-runner output and failure reports harder to read. I want every such test named only by what it checks, for example ExpelAnApprentice or DrawANewHand. Test behaviour must not change, and the scenario link should stay findable in the comments.

In this class, each [Fact] method name starts with a scenario tag and an underscore, followed by a readable phrase: D1_ShowACharactersProfile, D5_CraftTwoIngredientsWithNoRecipe, D11_HungerNoticeIsRaised and so on. Most of the comments above them already begin with the same tag, such as "// D10:", "// D8:" and "// D9:". The tag is therefore stated twice, and the copy in the method name is the one people see in the runner's output. The encounter tests and the campaign and Spire tests follow the same pattern with E and B tags, and some carry two tags at once, like B3_B4_ASpireSlotBuildsItsRoomAndOpensIt and B5_B6_PlantAndHarvestInTheOrangerie. Those double tags show that the prefix is awkward as an identifier.

The fix is a rename: strip the tag and the underscore, and keep the descriptive phrase as it is. I leave the comments untouched, so "D10:", "D8:" and the rest stay as the link back to the scenario list. One alternative is to move the tags into xUnit Trait attributes so they can still be used for filtering. That adds new attributes to every test for a grouping nobody has asked to filter on, and the comments already do the cross-referencing, so I keep to the rename. I also leave the phrases as they are. B1_TheSpiresMapButtonOpensTheCampaign_AndAnAilmentShowsItsNotice keeps its inner underscore, because that underscore is part of the description, not of the tag.

The edge case I care most about is name collisions within a class. Two tests share the D10 tag here, ExpelAnApprentice and ADeadApprenticesPortraitIsDrawnWhenTheSaveLoads, and D2, D5 and E3 each have more than one test as well. Their phrases differ, so none of them collide once the tag is stripped. I still need to confirm that no stripped name matches an existing helper method in the same class, such as HideHungerNotices, StartBattle or PickSpellForHand. None of the new names look like those, but the compiler will settle it.

Several other places probably depend on the old names and need a look. Any CI filter, run script or documentation that selects tests by "FullyQualifiedName~D1_" or a similar pattern would silently match nothing after the rename. Any nameof(...) or string reference to these methods elsewhere in the test project would fail to compile or go stale. I should search the repository for the old prefixed names before I finish. The encounter and campaign test files get the same treatment in the same change, so the whole suite uses one naming style and no file is left behind with prefixes.

The test bodies do not change. Calls such as GameBoot.Ensure(), ShellTests.StartNewGame() and GameBoot.NewGame(), and every Assert, stay exactly as they are. Only the identifiers move. The renamed tests should pass or fail just as they did before.

No new test is needed, because there is no new behaviour to pin down. The check is to build the test project and run the full suite. The number of discovered tests should stay the same, and the results should match the previous run test for test under the new names. That confirms nothing was dropped through a collision or a broken reference.